The shop screen opens from the menu, but it does nothing useful. There is no way to pick a skin, and no way to spend collected apples on one. Players should be able to tap a skin to choose it if they own it, or buy it with apples when they have enough. The bonus skins should stay unavailable for purchase.

In this scene setup, the Loja object gets an IrTelaLoja component, and only the IrLoja and Voltar buttons are wired. The shop screen moves the camera back and forth but has nothing to press. I'll put a LojaSkins component on the same loja gameObject. It holds a price table of twelve entries, starting at 0 and rising to 1500, which covers the sellable skins 0 to 11. Skins from 12 up are unlocked only by the record. LojaSkins handles ownership, buying and selection through PlayerPrefs ("own"+id, "apples", "idSkinAtual"). I'll keep that logic there rather than inline it in the button lambdas, so tests can call EscolherSkin directly.

Next, for each entry in skins I create a "Skin"+i button on telaLoja. I copy the loop index into a local so each closure captures its own id. A test should cover a few things. Skin1 can't be tapped before the shop transition finishes. Buying at 120 apples leaves 70 and selects the skin. An already-owned skin is chosen for free. There is no purchase without enough apples, and never for skin 12 or above.